Several packet constructors, including LeaveDomain, ChecksumRecalculate, MemSet and ClearStatus, each repeat the same block that turns the packet into a network request and picks NeuronID or subnet/node addressing. They should all share one behaviour, so a fix to the addressing or buffer sizing happens in one place.

Each of these constructors sets commandType to SendPacket, typeService to REQUEST and the message code, and all but ClearStatus set the data. It then branches on addres.NodeAddres == 0: zero means NeuronID addressing with a command buffer of data length plus 9, otherwise SubnetNode with data length plus 4. ClearStatus has no data, so its buffer is a bare 9 or 4. The copies already differ slightly in form, and that kind of drift is what I want to stop. I'll add a protected helper on the base class that takes the code and the data bytes. The helper reads Addres.NodeAddres, which I'm assuming is the same object the constructors now pass to base.

The helper has to accept null data so ClearStatus keeps working. Null gives a buffer of exactly 9 or 4, and data stays null as before. MemSet's six bytes, including the offset masking, must come out the same. Tests should check, for node 0 and a non-zero node, that each packet gets the same typeAddres, command length and data bytes as before. Other packets with the same pattern probably exist and are worth converting later.